Battle mode has no tests for what happens when two lines of matching pieces cross. This matters most in two cases. The first is a piece that sits both in a line of five containing a big piece (a full-screen bomb) and in a shorter crossing line. That piece should pull its neighbours in only along the other line, not along the bomb line. The second is two lines of four that cross at the second piece of each. They should count as a T and play the "Perfect" sound, not the "Great" sound of a V. I want regression tests that lock in both behaviours.

The battle tests start a game and check the HUD, for example the blood-fly label after damage. Nothing checks how the board treats crossing lines. Which directions the shared piece pulls from, and which shape two crossing lines form, live inside ChessBoard's turn logic. A change there could quietly swap a T for a V, or make a bomb-line piece pull along the bomb line as well. I want tests that pin both behaviours down.

To get deterministic boards I paint every cell myself rather than rely on a random deal. The colour (2y + (x & 1)) % 3 + 1 gives horizontal neighbours colours one step apart mod 3, and vertical neighbours two steps apart. So no two neighbours match and the plain board holds no line. I then paint the chosen cells red, and the first one gets energy 2 so it counts as big. Paint goes through RefreshType and sets energy directly. Any swap starts the turn that finds the lines, so I drag Chess_0_0 onto Chess_0_1, far from the red cells. The board probably needs a check that this swap makes no new line in the painted colours.

For the first test I read the private suckInfoList by reflection, since nothing public exposes it. I take the single entry for position (4,4) and expect exactly RIGTH_TOP then LEFT_BOTTOM. That is the axis of the crossing line, so the direction names suggest a hex-style layout. Asserting the exact ordered array also catches an extra bomb-line direction. For the second test the cleanest observable is the sound. I look for a playing AudioSource whose clip is named "Perfect", because a V would sound "Great". The X bomb (skill 6) ranks ahead of the T, so I edit a row of SkillAffect.csv in the world's data folder to leave it unlearned before starting battle. The edit replaces "7,0,4," with "7,-1,4,". I still need to confirm that this row is the one gating the X bomb, and that World.Fresh restores the file for other tests.

The waits of 0.5 and 1.2 seconds have to cover detection and, in the second test, the sound starting. If the sound turns out to be short, the isPlaying check could flake. The shared Battle helper keeps both tests on the same boot path as the existing ones. No production code should need to change.